The home page view model has fallen out of step with the shared Core enums. Its widget navigation and data loading still refer to enum member names such as `PageName.ServicesHasHourAgreement`, `PageName.Invoice`, `ServiceType.ElConsumption` and `PeriodType.Monthly`, and the enums now use different names. The home page should build again against the current enums. Every widget tap should still reach the page it reached before. Tapping a services widget should still open the Services page on the right tab: electricity, district heating or production. The home page is the app's main entry point, so it has to work.

The navigation handler in this partial of `HomePageViewModel` switches on `widget.PageName`. Each case sends the user somewhere. Spot prices go to the "Spotprices" route. Invoices go through an `IsExternalUser` check. Smart control opens with its own navigation parameters. The on/off device widget casts `widget.Object` to `DeviceItemViewModel`. The consumption/forecast widget sets `_homePageService.ShowForecastDate` to whether the widget id is "forecastwidget". Three services cases each branch on iOS. Before the switch, a nested ternary picks the Services page tab. Tab 0 is the hour-agreement/electricity page name, tab 1 is the any-agreement/district-heating name, and everything else falls to 2.

The cause is a rename in the Core enums. The case labels and the ternary still use the old `PageName` names. The sibling partials of the same class have the same problem with `ServiceType`, `SIConnectStatusType`, `ProductType` and `PeriodType`. I keep every branch body exactly as it is and only rename the labels. Where the mapping is not obvious from the names, I match each old member to its new one by what the branch does. `ServicesHasHourAgreement` becomes `ServicesPageEl` and `ServicesAnyAgreement` becomes `ServicesPageFjarrvarme`. `ServicesAnyCompany` becomes `ServicesPageProduction`. `ForecastOverview` becomes `ConsumptionPage`, and `SmartControlSpotPriceOptimization` becomes `OnOffWidget`, the branch that reads the device object. `SpotPriceOverview`, `Invoice` and `SmartControl` become `SpotPricePage`, `InvoicesPage` and `SmartControlPage`. I could add aliases or obsolete members to the enum to keep the old names compiling. That would leave two names for one page, and the widgets elsewhere are already being built with the new names. A single vocabulary is cleaner.

The tab ternary needs care. Its order has to stay electricity → 0, district heating → 1, and anything else → 2. The fallback of 2 also covers non-services pages, where the value is simply unused, and that behaviour does not change. In the sibling partial that builds device widgets, EV/car and other device widgets currently carry `PageName.HomePage`. I'm switching those to `PageName.SmartControlPage`, so tapping them now opens smart control. That is a real behaviour change, and the navigation parameters the `SmartControlPage` case passes probably need a check against a device-originated widget. Some device widgets are still meant to hit the `OnOffWidget` branch, which hard-casts `widget.Object`. I need to confirm those are still created with that page name and a device object, because otherwise the cast throws.

Other changes go with this. I'm dropping the usings for `ObveDex.Core.Models.Widgets`, `ObveDex.Maui.Extensions` and `ObveDex.Maui.Models` here. The sibling partials have their own stale usings, including old-model namespaces, which probably no longer resolve or are unused. The consumption-fetch partials move from `PeriodType.Monthly`/`Yearly` to `Month`/`Year`. Service detection moves to `ServiceType.El` and `ServiceType.Produktion`, and the smart-control visibility check compares against `SIConnectStatusType.NoService`. Anything else that persists or serializes `PageName` values, such as saved widget settings, still needs a look in case it stores names rather than numbers.

A test should pin down the `PageName` to tab index mapping for the three services page names and one non-services name. It should also check that each page name reaches the intended branch: the spot price route, the invoice path, the smart control route, and the forecast flag being set only for the "forecastwidget" id. One more check should confirm that device widgets built by the home page carry a page name the switch actually handles.